In the sensor state class's port-opening and error-handling paths, short locals like `nsd` and `sp` make it hard to see what is being reused or closed. Give them descriptive names so the port reuse and cleanup logic reads clearly. Behaviour must not change.

In the method that sets up a port, the result of `GetSavedSerialPort(port)` is held in `nsd`. When it is non-null, its `serialPort` is reused and its `BaudRate` is reset to `commandModeBaud` rather than the port being reopened. In the catch block further down, a local `sp` starts as `serialPort`, falls back to the saved sensor's port if that is null, and is then handed to `ClosePort`. Both names are cryptic. `nsd` does not say that it holds saved sensor data, and `sp` does not say that it is the port about to be closed. That makes these two delicate spots harder to review.

I'll rename `nsd` to `savedSensorData` and `sp` to `portToClose`. I'm keeping the existing control flow instead of collapsing the fallback into a null-coalescing expression, so that this stays a pure rename with the same null checks, assignments and calls. Both are method locals, so nothing else should need to change, though a quick build will confirm there are no shadowing clashes. No new test is needed. Any existing tests for port reuse and for closing a port after an error should pass unchanged.